The processor count reported by the system info code is wrong. It shows the number of properties on a single WMI result rather than the number of processors. Reading the processor ID also crashes on machines, such as some virtual machines, that report no ProcessorID. Both should give correct, non-crashing results.

The processor-count getter loops over the objects returned by managementObjectSearch.Get(), but on each pass it assigns managementObject.Properties.Count to r. That is the number of properties on one object, and the last object simply overwrites the value. With only DeviceID selected, the result has nothing to do with how many processors there are. Each returned object is one processor entry, so incrementing r once per object is the direct fix. I still need to confirm that r starts at zero before the loop. When the query returns nothing, r should then stay at that starting value.

The processor-ID getter calls managementProperty.Value.ToString() with no null check, so a null ProcessorID throws. Using Convert.ToString turns null into an empty string. I prefer that to an explicit null test, because it keeps the single-line shape while the other getters do their own empty checks. Tests should pin down a count equal to the number of returned objects, and an empty string rather than an exception when the value is null.